In WeightLifter, the neck-animation code for the lift1 and lift3 steps uses two differently named locals, `x` and `x2`, for the same thing: the normalized progress of the neck animation. The odd names make the two branches look less alike than they are and are confusing to read. The two cases should read the same and use one clear name for that progress value. Behavior must not change.

In the lift3 and lift1 cases of the step switch, each branch computes a clamped progress value, `Mathf.Clamp01(this.elapsedTimeAnimNeck / 0.5f)`. It stops `animateNeck` once that value equals 1, then sets `neckExtension` from a sine of the value times pi. The branches differ in three ways. lift3 uses `ampNeckMvt2` and halves the result, while lift1 uses `ampNeckMvt1` with no halving. The other differences are only names: the local, `x` in one and `x2` in the other, and the loop counter, `i` in one and `j` in the other. The `2` suffix suggests a second, different quantity, but it is just a way to dodge a name clash.

I plan to name both locals `k`, a short progress parameter. Each one sits inside its own braced `if (this.animateNeck)` block, so both can share the name without conflict. I considered lifting the shared progress computation into a helper, but the branches differ in amplitude and scaling, so a plain rename keeps this change minimal. The arithmetic, the clamp, the equality-to-1 check and the loops over `neckTransforms` all stay exactly as they are. No test should need to change. Any existing check on `neckExtension` over time for these steps should still pass.